The internet track's location panel can show a target and a list of place results, but it gives the user no way to type a place name and start a search from the panel itself. Today, results only arrive when a search is started somewhere else. I want a small search area in the track body, with a text box for the place name and a button that runs the search through the globe's existing finder and positions the globe. The results should land in the same result list. That way the track is usable on its own, without switching to another part of the UI.

Right now the control builds a tab body and a track body that hold only three things: the result list, the target label and the target title. Clicking a result goes through Painter_ItemClick, which casts the item to GraphicLocResultListItem. It relies on OnFindFinish adding only those entries. So the result-handling side already exists. What is missing is any way for the user to start a search from this track. There is no input field and no trigger here.

The class already has a Find method that takes a query, a find control and a position control. The globe plug exposes those controls on GooglePlug.MainInstance as FindControl and PositionControl. I don't need a new search path. I need a text box and a button whose click handler passes txtPlace.Text into Find with those two instances. I'd rather do that than add another route to the finder, because Find presumably already hooks up OnFindFinish and fills resultList. I should confirm that before relying on it.

For layout, I'll put the text box and button inside their own GraphicPanel, pnlFind, and add that panel to pnlTrackBody's Controls next to the others. That keeps the pair together and lets position, size and docking come from resources through manager.ApplyResources for pnlFind, txtPlace and btnFind. This follows how resultList and the labels are set up. The resource file therefore needs entries for those three names, or the controls will come up with default bounds. I still need to check the resx. I'll set the colours explicitly so they read against the graphic background: a white box with black text, and a WhiteSmoke button with UseVisualStyleBackColor off so the back colour takes effect. The new panel also has to take part in the SuspendLayout/ResumeLayout/PerformLayout sequence like pnlTrackBody does, so its children don't lay out piecemeal during construction.

On edge cases: an empty or whitespace text box is handed to Find as is. Whatever Find does with an empty query is what happens, and I should check whether it guards against that. GooglePlug.MainInstance could be null if the globe plug is not loaded. In that case the click would throw, so it's worth confirming that this control only exists while the plug is up. The order in which controls are added affects docking and z-order. Adding pnlFind last means it docks first, which probably puts it at the edge ahead of the list, but that depends on the dock values in resources.

A test should show that clicking the button calls Find once with the current text and the main instance's find and position controls. It should also show that the returned results appear in resultList, and that clicking one still works through Painter_ItemClick without a cast failure.